The UI test methods in FolderEditor.Tests all begin with a prefix such as J2_, J4_ or J7_. The prefix ties each test to some outside numbering that means nothing to a reader or in a test runner's output. The names should read as plain descriptions of the behaviour they check. Only the names change; what each test does stays the same.

Right now every [Fact] in ListFolderTests carries a prefix. Three start with J2_, for listing, filtering and the missing-folder or bad-regex message, and the drop test starts with J3_. The other test classes do the same: EditTests uses J4_, the rename tests J5_ and J6_, the search tests J7_, and StartAndViewTests J1_ and J8_ to J10_. The rest of each name already describes the behaviour fully. The prefix only groups tests by a code the names do not explain, and the class names already group them.

I am dropping the prefix from every method and keeping the descriptive part exactly as it is, in every test class at once so the naming stays consistent. The bodies stay unchanged, so Driver.Folder setups and assertions behave the same. I should check that no two methods in one class end up with the same name once the prefix is gone; in the lines I am touching they stay distinct. I also need to look for anything that filters or refers to tests by the J-prefix, since such a reference would silently match nothing afterwards. No new test is needed; the suite should simply run the same set of tests under the new names.